The level picker in PickLevel uses local names that mislead anyone reading it. One counter is called numInfo, as if it counted every file found, but it only counts files that were given a button, and it later decides which buttons get hidden. The two trigger flags are called startAnim and startAnim2, but they start no animation. They record that the right or left trigger was just pulled past 0.5, and they gate the ray cast from the matching VR hand. I want these names to say what the values mean, so the input and listing logic is easier to follow and safer to change. Behaviour must stay exactly the same.

Today the listing loop walks the *.txt files from the directory and keeps a counter, numInfo. The counter goes up only while buttons.Count is larger than it, and its value is the index into levels for the next file name. After the loop, every button from that index up to buttons.Count is deactivated. So numInfo is really the count of files that got a button, not the size of info, and that is easy to misread. I'm renaming it listedCount. I won't switch to info.Length, which the code seems to invite: the two differ whenever there are more files than buttons, and also when the inner condition I haven't fully rechecked skips a file.

In Update, startAnim and startAnim2 are set only on the frame the right or left index trigger first goes past 0.5 while the matching wasRT or wasLT flag is false. Each flag gates the block that finds VR_Hand_Right or VR_Hand_Left and casts from it, and only when LevelHandler.WasVR is true. Nothing about them is tied to animation, and the bare "2" hides which hand is meant. triggerRT and triggerLT match the existing wasRT and wasLT naming, which I prefer to something longer like rightTriggerPressed, because the pairing with the latch flags stays obvious.

All three are locals, so every read and write sits inside this class. I need to change the declaration, the uses in the listing loop, the loop that hides buttons, the edge-detection branches and both hand blocks. I should also search the class for any leftover startAnim text, for example in comments. The same kind of renaming is happening in a few other scripts, but nothing here depends on them.

No logic changes, so a test should confirm the same results as before. With more files than buttons, every button shows a name and none are hidden. With fewer files, exactly the unused buttons are deactivated. A held trigger fires the hand cast once, and only when WasVR is set.